A deep copy of a branch hierarchy is not really independent of its source. It loses branchZOffset and the prune flags. Its seasonal arrays stay shared with the source, so an edit to one shows up in the other. Its copied children also point back to the source branch as their parent. A copied tree should be a true, editable duplicate.

BranchDef.Branch builds a new branch and fills it through Copy, which carries settings only. Copy skips branchZOffset, as its own summary states. It also never sets pruneA or pruneB, so a copy quietly drops those values. SeasonalProps.Copy assigns the _P and _S arrays by reference, which means writing into the copy's _P changes the trunk's too. In Branch, the recursive call for old.child passes old as the parent instead of Ret, so every copied child has parent set to the source branch. That probably breaks any walk up from a copied node.

The fix is to copy branchZOffset and both prune flags in Copy and clone the two float arrays. I also need to pass Ret when recursing into children (and into LeafDef.Leaf). Sibling copies should keep the original parent argument. That part is already right, since siblings share the new parent.

The test should set branchZOffset and both prune flags on a trunk, deep-copy it, and check that those values come through. It should zero copy.seasonalProps._P[2] and check the trunk still reads 1. It should also assert that copy.child.parent is the copy and that the grandchild's parent is copy.child.